The lose screen's fade-in on load, and its fade-out before going to the main menu or spectating, still goes through the old EvmeZo screen fader. The rest of the project is moving to the new Pos UI layer. This screen should use the same fader so all scenes fade the same way.

LoseScreenInit calls EvmeZoScreenFader.Create() three times. It does a FadeIn from black when the screen starts. It does a FadeOut to black in MainMenu, one second before DelayedLoadMainMenu. It does another FadeOut in the spectate path, alongside Invoke("DelayedLoadGameScreen", 1). GlobalInit, SplashInit and MainGameInit are being switched to PosUiScreenFader, PosUiFitter, PosUiTopicWindow and PosGuiLayers. If this screen keeps the old class, it depends on a type that the other scenes no longer create. Also, PosUiScreenFader.Create() reuses only an existing PosUiScreenFader, so the old fader and the new one could end up on screen together.

The new fader offers the same Create().FadeIn(Color) and FadeOut(Color) calls, with a duration that defaults to 1f. That makes this a straight rename, and the one-second Invoke delays still line up with the fades. No other logic changes. Other callers of the EvmeZo types still need a search. A test should check that after Start the screen begins fully black and fades in, and that MainMenu leaves the screen fully black before the scene loads.